The asset preview renderer leaks GPU resources. Each render pass leaves behind the render-target and depth view references it saved, and cleanup frees nothing. Memory and device objects pile up as previews are rendered and torn down. The renderer should release everything it holds.

The render method saves the current render targets and depth view from the output merger, draws the preview, and then restores them with SetRenderTargets. In SharpDX-style wrappers, getting these views probably returns new COM references, and nothing releases them after the restore, so each preview render leaks references. Once the restore is done, I can dispose each saved target and the depth view, using null-conditional calls because some slots may be empty. The restore call has its own reference, so releasing ours should not unbind anything.

CleanupGraphics is empty. That means the depth stencil view and texture, the preview shader resource view, the render target view, and the preview texture all outlive the renderer. I dispose the views before the textures they wrap, and I null each field. That way a second cleanup call, or a later re-init, does not touch disposed objects. A test should run many renders and cleanups and check that device live-object counts stay flat.